In the report engine, many tag handlers turn an evaluated argument into text by calling the core value-to-string helper through the bare name `Logger`. That bare name is fragile. Once another `Logger` is visible inside the `FlexCel.Report` namespace, these calls stop compiling or bind to the wrong type. Every report-side call that converts tag arguments, flags, counts, named-range names and error-message values to text should reach the core helper no matter what else is in scope. Reports must behave exactly as they do now.

Right now the tag classes in `FlexCel.Report` call `Logger.MakeResult` with no qualifier. They use it to turn evaluated parameters into strings. In this file that covers several jobs. It reads the one or three arguments of the named-range tag, including the two true/false flags that go through `GetPrevNode`. It parses the two numeric offsets with `AsNumberValue`, which are then floored into `Indentation` and `GROUPS`. It builds the text passed to `ThrowException` for `ErrInvalidRefTag2` and `ErrCantFindNamedRange`. It looks up a named range on the active sheet and then at scope 0. It reads the scope argument that is compared with `ReportTag.StrDefinedGlobal`, and it produces the value handed to `NlogAssembly.Handles`. All of these depend on `Logger` resolving to `FlexCel.Core.Logger` through the enclosing namespaces or usings.

The problem is name resolution, not logic. My guess is that another `Logger` is, or soon will be, reachable from the report namespace, either as a type declared nearer in scope or through an import. C# then either reports an ambiguity or quietly prefers the closer symbol. Either way, a change elsewhere in the project can break or redirect every one of these call sites.

I will spell out `FlexCel.Core.Logger.MakeResult` at each call. This file already writes `FlexCel.Core.Address.AsNumberValue` out in full on the same lines, so the fully qualified form matches local style. It is also easy to grep for later. I did consider a per-file alias such as `using CoreLogger = FlexCel.Core.Logger;`. That would add a new name to learn, it would have to be repeated in every affected file, and it reads less clearly at the call site. I also considered renaming whatever competing `Logger` exists. That reaches outside this fix and may touch public surface. `global::` would work too, but it adds noise for no gain while `FlexCel.Core` is itself unambiguous.

I need to be thorough. The error path in the reference-count helper nests one call inside another, `MakeResult(MakeResult(...).Trim())`, and both the inner and outer calls must be qualified. Some calls sit inside `ThrowException` argument lists on the same line as the `AsNumberValue` check, so each line may carry two occurrences. Every occurrence has to change, or the build will still fail on the one I miss. The behaviour itself stays exactly the same. The same helper is called with the same arguments, so trimming, the floor semantics of the offsets, the lookup order of active sheet then global, and the case-insensitive flag parsing all stay as they are.

The fix is not limited to this file. The other report tag classes also call `Logger.MakeResult`. That includes row and field lookup with `ErrInvalidRow`, the loop-count evaluation, aggregate parsing with `ErrInvalidAggParameter`, the show/hide/autofit mode and adjustment parsing, and formula application. Each needs the same qualification. Afterwards I will search the whole `FlexCel.Report` namespace for any remaining unqualified `Logger.` use, and check whether other namespaces that might see the new name need the same treatment.

For tests, the first check is that the project builds cleanly with no ambiguity errors. Beyond that, the existing report tests should give identical output. I would pin down a few paths that go through the converted calls: a named-range tag with valid and invalid true/false flags, non-integer offsets such as 2.7 and -0.5 flooring to 2 and -1, a missing named range raising `ErrCantFindNamedRange` with the name in the message, and the global-scope keyword being matched regardless of case.